The ThemeColors view's code-behind carries leftovers: using directives for System and Avalonia.Markup.Xaml that it probably no longer needs, and a redundant local variable in the data template. I'd like it tidied so it reads clearly, with no change in behaviour.

Inside the FuncDataTemplate for DrawingPanelViewModelBase, the lambda copies viewmodel into a local object? named rootObject and then pattern-matches that against BindableColorsViewModel.ThemePropertiesViewModel. The copy does nothing. Matching viewmodel directly gives the same result: a null or non-matching view model still falls through, and the template yields null. I'll drop the local and shorten the comment so it says just that.

I also want to remove the System and Avalonia.Markup.Xaml using directives, which are probably unused now. Before I do, I need to check the rest of the file for anything that still depends on them, such as Math, Action or EventArgs from System, or AvaloniaXamlLoader from the XAML namespace. If InitializeComponent comes from the generated partial class, the Markup.Xaml import isn't needed here. The build will catch any mistake. There's no behaviour change to test. Existing rendering of ThemePropertiesViewModel panels, and null for other view models, should still hold.